The worm-farm scene setup needs two small cleanups. The status panel's value labels are found by looking each stat name up again, although each label already sits under its own progress bar. Nothing explains why the farm's canvas and worm layer are not called "MainCanvas" and "WormLayer". Now that command paths are resolved from root objects, that naming matters, and it should be written down so nobody "fixes" it.

Right now the setup keeps a local stats array of "Speed", "Magnet", "Length" and "Width". It builds status.loadProgress from that array with Select. It then builds status.property by mapping each name back to its LoadProgress with First(l => l.name == n) and putting a "Value" label under it. The lookup adds nothing: Select keeps order, so loadProgress[i] is already the bar for the i-th name. I can select over status.loadProgress and label each bar's gameObject directly, which also drops the local array. What must hold, and what a test should check, is that property[i] is a child of loadProgress[i]'s object and that the bars keep the order Speed, Magnet, Length, Width.

The naming note matters more. Resolve now starts a multi-part path from root objects, picks the first live match by name (or the one given as name[N]), and walks down from there. The shop that the add button opens brings its own "MainCanvas" and, probably, its own worm layer. If the farm's canvas had the same name, a path like MainCanvas/ShopPanel/... could start at the farm's canvas and come back empty. That is why the canvas stays "Canvas". A comment is the fix here, not a rename. A test worth having opens the shop from the farm and checks that a MainCanvas path reaches the shop's panel.